The add-in has no way to tell how large a mail's attachments are altogether. Other features need the combined attachment size of a mail, in megabytes, so they can react to large attachments, for example by applying a size limit before sending or processing.

The extension helpers on Outlook.MailItem cover things like the sensitive-information flag and detecting revocation notifications, but nothing reports attachment size. I want a small extension method that walks mail.Attachments and adds up each Attachment.Size. Size is reported in bytes, so I divide by 1024 twice to get binary megabytes. I return a double so that fractional sizes are not lost; integer division would round a mail with several small files down to zero. A mail with no attachments just yields 0. Putting this next to the other MailItem extensions keeps it discoverable, and callers avoid writing their own COM loops.

Attachment.Size can include some encoding overhead, so the value is approximate, which is fine for threshold checks. The callers that use it live in other files and probably still need a look to make sure they compare against a limit in the same unit. A test should check that the sizes of several attachments add up correctly and are converted from bytes to megabytes, and that an empty collection returns 0.